The disk image restore tests only cover restoring a backup back onto the disk it came from. Nothing checks the more common recovery case of restoring onto a different disk, either by replacing the whole destination disk or by writing a backed-up volume into an existing volume on another disk. Those paths can regress unnoticed. I want tests that take a backup, restore it onto a second image disk of the same size in both modes, and confirm the destination ends up with the source's contents.

The existing test class already has the pieces I need. BackUp produces a RestoreDiskImagePlan, Run executes it and returns success, and AssertSameDisk compares a restored VirtualDisk against the source image. Today every plan presumably keeps its default destination, the original disk. To exercise another destination I only have to build a second image under the test folder's "disks" directory, open it as a DiskImageDisk, and set DestinationDiskId on the first RestoreDiskConfiguration entry. I am assuming from the other tests that the "disks" folder and disk index 1 are how image disks get discovered. I still need to confirm that DiskImageDisk.Open(path, 1) does not clash with the source disk's index.

I use a small helper that creates a 16 MiB raw disk with DiscUtils and initializes an MBR on it. Optionally it creates one inactive NTFS-typed partition. An empty MBR suits the whole-disk restore, where the destination's layout gets overwritten and the result should equal the source under AssertSameDisk. One partition suits the volume restore, which needs a target volume identity to point RestoreVolumes[0].DestinationVolumeIdentity at, with SpecificPartitions set to true. I picked 16 MiB on the assumption that it matches the source image's size, so that a size mismatch cannot hide a real failure. That is worth verifying against how the source image is built.

For the volume case I cannot compare whole disks, because the destination's partition table and offsets may differ from the source's. So I compare the bytes of the first partition, limited to the source partition's SectorCount times 512. This pins down that the volume data is copied exactly without requiring identical geometry. Both tests also assert that Run returns true.